Particle systems do not behave like the other scene layers. They count TimeDelta in milliseconds, though updates elsewhere are probably measured in frames of 1/60 s. Each system creates its own SpriteBatch and works out its own view from the camera, so it can disagree with how other layers are drawn. Depth and Parallax written on a <ParticleSystem> element are not read as they are for other layers. Particle systems should advance in frames, draw through the same shared batch and view as the rest of the scene, and take their layer attributes on import. Tests should cover grouped effects and what is actually drawn.

Today the custom particle system's Update turns TimeDelta into seconds by dividing by 1000, so it treats every tick as milliseconds. Its Draw creates a SpriteBatch on first use and keeps it in a protected field. It then builds a view matrix by hand: a translation by the camera's TopLeftPos, scaled by viewport size over PersWidth and PersHeight. Dispose tears that batch down. Import reads only particle settings. ParticleGroup reads an optional Depth from each child element and passes it to the constructor itself.

The cause is that the particle code grew its own copies of things the layer base probably already provides. If TimeDelta is a frame count, dividing by 1000 makes particles age and move about seventeen times too slowly. The hand-built view ignores whatever the layer's View adds, likely parallax, so particles can drift away from the objects they belong to. A separate SpriteBatch per system also wastes device resources.

I could keep the private batch and only fix the time divisor. But the view would still be a second copy of the projection logic, and the two would drift apart again. So Draw should take sceneManager.SpriteBatch and the layer's View, and Update should divide by 60. Import should call base.Import first, so Depth and Parallax are read the same way as on any layer. Once that happens, ParticleGroup's own read of Depth duplicates the base and should go. It can construct at depth 0 and let Import set the depth, and its doc comment should drop Depth from the child attributes.

There are edge cases. The batch now belongs to the scene manager, so Dispose must stop disposing it, or one system would break drawing for every layer. Import still clears particles, so calling base.Import before the settings changes nothing there. Draw still returns early when there is nothing to draw. The blend state still follows settings.Additive.

The tests need their Frame constant changed from 100 ms to 6 frames, which is still 0.1 s per update. That keeps the existing timing assertions meaning the same thing, and the comment should say so. The doc comments on Update and Draw should describe frames and the layer's view.

For new tests, I want one that loads a group from an effect file with a Beam and a Sparks system. It should check that both are already in scene.Layers and that AddToScene adds no duplicates. It should check that LowestDepth of 2 gives depths 2 and 3, that AllPos, GravityXMultiplyAbsolute, SetGravity and AllVisible reach every system, and that AllAutoAdding reads true as soon as one system is emitting. It should also check that RemoveFromScene takes the systems out and that Dispose leaves the layer count two lower. The second test draws one red particle of start size 16 at (100,100) into a 1280×720 render target. The camera is centred at (640,360), so the screen maps one to one. The test asserts that the pixel at (100,100) is red and that (80,80) is still black. That pins down both the shared view and the centring of the sprite.